Broken limbs bend the wrong way. Today a broken arm or leg is kinked about the bone's own local x axis. On many rigs that axis is roughly the joint's natural hinge, so the "break" looks like an ordinary elbow or knee bend, or it bends in whatever direction that bone's local frame happens to point. A break should read as a break: the limb should bend sideways, across the hinge, the same way no matter how the rig's bones are oriented. The rest of the behaviour should stay as it is: the kink sits on top of the animated and rigged pose, and the tip collider follows the bent end.

Right now each Break stores an Angle but no axis. Every frame the update compares the bone's localRotation with Applied, adopts it as the new Rest if it changed, and then writes Rest * AngleAxis(Angle, Vector3.right). So the kink axis is fixed to local x. Local x depends on how the rig author oriented each bone. For humanoid limbs it often matches the elbow or knee flex axis, so the kink looks like a normal bend, or it points in an arbitrary direction on other rigs. The cause is that the axis is tied to the bone's frame, not to the body.

I want an axis that lies across the hinge. At break time I have the bone and its End child, so the limb direction is end.position - bone.position. Elbows and knees hinge roughly about the character's right axis. Crossing the limb direction with anim.transform.right gives an axis perpendicular to both, so rotating about it swings the limb sideways. If the limb lies nearly along the right axis, as an arm held out in a T-pose would, that cross product degenerates. In that case I fall back to crossing with anim.transform.forward, using a small sqrMagnitude threshold. I convert the world axis into the bone's frame once, with Quaternion.Inverse(bone.rotation) * axis.normalized, and store it on the Break. The per-frame multiply then stays in local space and keeps composing with Rest the same way as before. I choose the axis once, not every frame, so the kink keeps a stable direction while the animator moves the limb. Recomputing it from the live pose would make the bend wobble.

The doc comment needs updating to say "sideways, across its joint's hinge". A test should break a limb in a known pose and check three things: the bent end moves off the plane of the normal hinge bend, the fallback axis is used when the limb is parallel to the right axis, and the kink direction stays constant relative to the bone over later frames.